When an asset bundle is loaded through the on-memory download handler, the bytes it has already fetched never reach the wrapper object that builds the bundle. That wrapper always starts with empty bytes. The fetched data should be handed through at creation time, so the bundle is built from what was downloaded.

In the base handler, cWWWFactory.CreateForLoadAssetBundle(checker) creates a cWWW, and its constructor always sets m_bytes to null. The on-memory handler, cDownloadHandlerTypeOnMemory, keeps its downloaded data in a private m_resultBytes. The base class cannot read that field, so the bytes never reach the cWWW. I'll move m_resultBytes up to the abstract base as a protected field and remove the private one from the subclass. Then the base handler can pass it into the factory, and the factory passes it on to the cWWW constructor, which stores it in m_bytes.

I'm making the new parameter optional with a default of null, in both the factory and the constructor. That way the other callers of those signatures keep compiling and keep their current null behaviour. Handlers that never set m_resultBytes still pass null, which matches what happens today.

I need to check that the subclass writes the field before the base handler reaches the factory call. If the write comes later, the bytes would still arrive empty.

A test should cover two cases:
- A handler that has fetched bytes ends up with the same array in m_bytes.
- A handler with no bytes still ends up with null.